Telemetry loses the user and profile ID that are set explicitly. The next time the client context is refreshed, the values from app settings overwrite them. Separately, a metric report that comes in with no byte data crashes while its properties are built. An explicitly set user should survive, and the metric should still be recorded when no bytes are present.

Right now the method that takes a userId and profileId stores them in _userId and _profileId. EnsureUser, though, always reads IAppSettings.UserID and ProfileID and assigns them over those fields before it pushes them into _client.Context.User. So any explicit value is clobbered. I'll record that the user was set explicitly with a boolean field, and have EnsureUser fall back to app settings only when it wasn't. I'm using a flag rather than a null check on _userId, because a caller might deliberately set null and expect it to stay. One edge case: once the flag is set, later changes to app settings are ignored. That's probably acceptable, but I should check the callers.

For the metric, the code calls bytes.Select and string.Join on bytes, which throws when bytes is null. I'll substitute an empty array. Bits and Bytes then come out as empty strings and the metric is still tracked. Tests should cover an explicit user surviving EnsureUser, and tracking with null bytes not throwing.